The base tool class's constructor parameters have been renamed. The EBOMAreaTool constructor still calls it with the old named arguments (licenseRequirement, docRequirement, commandLocation, commandWindowHeader), so it no longer compiles. It needs to match the new names so the EBOM area tool builds and registers as before.

EBOMAreaTool passes everything to its base constructor by name: mainVM, licenseRequirement, treeStyle, docRequirement, cyteRelRequirements, commandLocation and commandWindowHeader. The other tools are being moved to one set of names: license, docType, treeStyle, icon, toolLocation, cyteRelRequirements. CollisionTool used lt, dt, ts, toolName and cl, and ExplodeLevels used location. Because C# named arguments must match the parameter names exactly, this call breaks once the base signature uses the new names.

I only rename the arguments and keep the values: eLicenseTypes.Ebom, eTreeStyle.Ebom, eDocType.None, eCyteRelRequirements.Any, eCommandLocation.Ebom, and the string "EBOM Curve". I pass that string as icon, the same way CollisionTool passes its display string "Collisions". It is unclear whether icon is really used as a header or an icon key, so I still need to check how the base class uses it. I don't switch to positional arguments, because named ones keep the call clear now that its arguments are passed in a different order from the base signature. The OptionsBar setup stays as it is. A test should build the tool and check that its license, location and the string passed in come through unchanged.